The sync server has two different names for "auth is off". The SignalR hub checks one mode type, while the sharing REST controller checks a `Network` value on another. Because the two are named separately, nothing guarantees that they mean the same setting. The sharing endpoints should treat exactly the same configuration as "no token" that the hub does. With auth disabled, clients may pass ids and emails in the query and may manage any project. In any other mode, identity comes only from the JWT. One vocabulary for the auth modes should be used across the server.

Today SharingController decides everything from `_auth.Mode == MultiplayerAuthMode.Network`. When that holds, `TrustedEmail` returns null, `CallerCanManage`, `CallerCanRead`, `ClaimMatchesToken` and `InvitationAddressedToCaller` all return true, and three endpoints use client-supplied values. `projects/mine` takes `userId` and `email` from the query, `projects/company` takes `domain ?? string.Empty`, and the invitations endpoint takes `email`. In every other mode those values come from `TrustedId`, `TrustedEmail` and `DomainOf(TrustedEmail())`. The hub makes the same kind of decision, but it compares against `Auth.ServerAuthMode.Off`, which is a separate type. The JWT setup compares against `MultiplayerAuthMode.Oidc`.

The underlying problem is that "auth is off" is spelled differently in different places. `Network` also does not say what it means: it reads like a transport choice, not "no token is issued". I am settling on `MultiplayerAuthMode` as the single type, with `Disabled` for the tokenless case and `Production` in place of `Oidc`. The tests will use a `LocalDev` mode with dev tokens. Because of that, the controller's branch has to key on the same value the hub uses. That way, an anonymous REST call and an anonymous hub connection are allowed or refused under the same setting.

I could fold the repeated comparison into one property in the controller. The hub already has something like that in `IsAuthenticated`. I am keeping the comparisons inline and changing only the enum member, so every branch keeps its exact current behaviour and the change reads as a rename. The comment above `TrustedEmail` also mentions "Network mode", so it needs updating too.

Edge cases stay as they are under the new name. With auth disabled and no `email` query value, the invitations endpoint still reaches the `effectiveEmail is null` check and returns an empty list. With auth enabled and a token that has no email claim, the result is the same. The company endpoint with auth disabled and no `domain` still falls back to an empty string. Beyond the hub and the auth extensions, I still need to check the options binding, where the `MULTIPLAYER__AUTH` value probably parses into this enum, and any startup logging that prints the mode.

Tests should run a real server process. Under `LocalDev`, an anonymous request to `api/sharing/projects/mine` should get 401 while a dev-token client gets 200. A token for a non-member reading a project snapshot should get 403. Setting `MULTIPLAYER__AUTH=off` together with `MULTIPLAYER__AUTH_ALLOW_ANONYMOUS=true` should let an anonymous client round-trip project data, and the dev token endpoint should answer 404. Requesting `disabled` without the anonymous opt-in should stop the server before it listens, and the output should name that setting.